The tests for the main window's Editing panel and file list menus leave many commands unchecked. Nothing exercises cloning folder or file names into tags, the track-number commands (prefix, renumber, append, sort), or the online auto lookup. The test helper that loads files also does not behave like adding a real Music folder: it adds no per-folder header rows, and every file gets the same length. Those commands depend on both. I want tests that pin down what each of these menu commands does to tags, file names and row status, so regressions in them get caught.

Today the `Load` helper encodes each tagged MP3 with a fixed length of 0.3 seconds. It then calls `AddFileToFileList` with `False` and a group of plain "Music" for every file. So the list view has only file rows, all in one group, and no header rows. That is fine for the existing rename and tag-edit tests. It is not what the app produces when a folder is added, and several commands I want to cover probably depend on that structure. Sort by track number works over groups, and cloning the current folder into the album tag needs real subfolders such as Queen\Jazz.

So I'll make `Load` act like adding the Music folder. For each file I work out its group as "Music" plus `GetFilePath` of the relative name. When the group changes from the previous file, I first add a header row by calling `AddFileToFileList` with `True`, then add the file under that group. I'll also accept an optional sixth element giving the length in seconds, with 0.3 as the default. That way the existing callers keep their behaviour. The auto lookup test needs two files whose fingerprints probably differ, and a different length is the simplest way to get that without touching the media maker.

For cloning, one test walks through several steps. First, clone file structure to artist/album/title on Queen\Jazz\Mustapha.mp3, expecting Queen, Jazz, Mustapha and status "Cloned". Next, clear the album and clone the current folder back into it. Then clone file names to tags, covering both the " - " and "_-_" separators, with the title's first letter capitalised. A name with neither separator keeps its tags and shows "Unchanged". Last, inserting the artist into a title of "03 Waterloo" gives "03 - Abba - Waterloo". A small `Tags` helper reads several cells of one row, which keeps these asserts short.

Track numbering is a second test, on tracks 2, 1 and 12. Prefixing titles gives zero-padded "02-Ex" and similar. Prefixing file names renames the files on disk, and I check both the directory and the row's file name column. Sort by track number orders the file rows 1, 2, 12, which I check by filtering on `colItemType` = "File" so the header row is skipped. Renumbering gives " 1", " 2", " 3". Appending the track number to z's title then yields "12-Zed-03", which shows the renumbered value is used.

Auto lookup is the delicate one. I point the fingerprint tool at a table file through `GENPUID_TABLE` and at a host log through `STUB_HOST_LOG`. I set `GlbAppExecutionPath` from the base directory with any trailing "/" trimmed, because the test host's base directory does not end in a way MainInit expects and a character gets cut off. The advisory dialog is answered with Ok. A first lookup on a.mp3 with an empty table should mark it "Not Found". I take the fingerprint from the last log line (its second-to-last token) and add a table entry for it. Looking up the whole list should then fill all six tags on a.mp3 with status "Modified". b.mp3 should stay "Other" and "Not Found". No a.mp3.xml result file should be left behind. The environment variables are cleared in a `Finally` so other tests are not affected.

What else to check: that `DialogAnswerer`, `SelectRows` and the stub host already support what these tests use. Also, the existing tests should still pass now that `Load` adds header rows. Row lookups by file name should be unaffected, but anything that counts items or assumes no header row still needs a look.